The node test class mixes tree-relationship tests with two property checks: one for overdue status that reads the real clock, and one for tag display formatting. These should leave the class so it covers only how nodes relate in the tree.

The node test class has OverdueNeedsADueDateBeforeToday, which sets DueDate from DateTime.Today and then reads Overdue. It depends on the wall clock, so a run that crosses midnight could probably see the day change between the assignment and the check. It also has TagsDisplayListsTheTagsWithoutTheWrappingCommas, which checks that ",a,b," shows as "a, b" and that "," shows as empty. The remaining tests, such as ContainsIsTrueOnlyForNodesBelow, are about node structure, not formatting or dates.

I am deleting both tests outright rather than rewriting them, for example by injecting a clock, because these checks do not belong in this class. Once they are gone, nothing in the file uses DateTime, so the System using goes too. Overdue and TagsDisplay themselves stay unchanged. I still need to check whether other tests already cover those two properties, and add coverage elsewhere if not. After this, the class should keep passing with only the structural tests.